Two problems in the VIP repurchase marketing code. Opening a marketing detail whose stored branch list holds only separators, such as "||", throws instead of showing an empty branch list. Export file names carry a timestamp only to the second, so two exports of the same report within one second get the same name. The detail view should show an empty list, and every export should get a name of its own.

In QueryEntity, a non-empty `branch_list` is split on "|" with empty entries removed, and the pieces are joined with ";" through `Aggregate`. The comment assumes at least one branch survives. A value made only of pipes, like "||", leaves an empty sequence, and `Aggregate` without a seed throws on empty input, so the detail view fails. Putting `DefaultIfEmpty(string.Empty)` before `Aggregate` makes that case return "" and leaves the normal results unchanged: "|A01||A02|" still becomes "A01;A02", and a single branch still comes back as itself. A seeded `Aggregate` would put a leading ";" on every result, and I prefer not to rewrite the whole expression, so this is the smallest fix. I'll update the comment to describe the empty case.

The export file name is `reportName_yyyy-MM-dd_HHmmss.ext`, so two exports of the same report in one second collide. I'll keep the timestamp, so names stay readable and sortable, and append `Guid.NewGuid().ToString("N")`. A counter or a millisecond timestamp would still collide across requests. The same pattern appears in another Vip export helper and in the shared `WriteExportFile`, and those need the same suffix, along with its doc comment. Tests should cover "||" giving "", "|A01||A02|" giving "A01;A02", and two names built back to back being different while both keep the report name and extension.